Printing an invoice fails when a line item has a nonzero VAT rate and no price, because the net-price calculation throws. The zero-rate path already treats a missing price as 0. Both paths should behave the same, so invoices with unpriced taxed items still print.

In the printing logic, when `resultatP.MwSt` is nonzero, the gross price is converted to net by dividing `item.Preis.Value` by `100 + item.MwSt.MwStSatz` and multiplying by 100. The result is then added to `resultatG.Rechnungsbetrag`. `Preis` is nullable, so calling `.Value` on a missing price throws. The existing comment already notes that the zero-rate branch treats a missing price as 0. The inconsistency is the whole problem.

The fix is to use `item.Preis ?? 0` in the division, matching the zero-rate branch. That yields a net price of 0 and adds nothing to the total. I also update the comment so it no longer describes the throw. I'm not changing the `MwStSatz` access: `item.MwSt` could still be null, but that is a separate question. A test should show that an item with nonzero VAT and a null `Preis` produces `Preis` 0 and leaves `Rechnungsbetrag` unchanged. It should also confirm that 119 at 19 % still gives 100.